A body driven by the intelligent physics controller with "approach target on Y" set is pushed away from its target when it sits below it. On X the same setting works as expected, so Y should follow the same sign rule. Separately, FakeGravity cannot be set up from a test, so its motion is untested. Both behaviours need coverage so they do not regress.

In InteligentPhysicsController, when approachTargetOnY is set and yOffset < 0 (the body is below its target), the Y force is multiplied by -1. A positive force therefore becomes negative and drives the body further down. The comment describes this as deliberately the reverse of X, but that is the bug. I will swap the two branches for approachTargetOnY and also for leaveTargetOnY, so that a body below the target gets the force as given and otherwise gets it flipped. ignoreTargetOnY stays as it is. One edge case: yOffset == 0 falls into the else branch, so after the swap it gets the flipped force when approaching.

The test sets a target at y 50 and a body at the origin, with run, reactToTarget and approachTargetOnY on. It sets curStep to 1 and constantLinear1ForceY to 6, probably so that step's force feeds constantLinearForce. After a short run, it asserts that the PhysicsTweaker's constantLinearForce.y is exactly 6.

FakeGravity keeps gravity and startSpeed private, so a test cannot configure it. Making them public is simpler than going through reflection. With a start speed of (1,0,0) and gravity of -0.5, one engine step should leave the object near (0.95, -0.5, 0). That pins both the slowing of the start speed and the downward pull. Both tests also check that no errors are logged.